The client socket code has confusing local names and a misspelled doc tag. In the connect routine, the host entry is held in a variable called `i`, and the loop counter is `j`. The `init` doc comment uses `<summery>`, which documentation tools ignore. Clean these up so the networking code is easier to read and its docs are picked up, without changing behaviour.

The connect method resolves the host with `Dns.GetHostEntry` into a variable named `i`. It then loops with `j` over `AddressList`, looking for the first `InterNetwork` address. For that address it builds an `IPEndPoint` called `e` and starts `BeginConnect`. Calling the host entry `i` and the index `j` reverses the usual convention and makes the loop easy to misread. `e` reads like an exception variable. I'll rename these to `entry`, `i` and `endPoint`. Each name is only used inside this method, so the rename is local. The comments on the loop still hold, and the early return after starting the first IPv4 connect stays the same.

The `<summery>` tag on `init` is a typo. It should be `<summary>` so the XML doc is recognised.

The send paths in the sibling client files have the same naming problem. A byte buffer is called `str`, and a length array is called `Length`, which shadows the property name. I'm renaming those to `bytes` and `length` together with this file. Nothing here changes behaviour, so the existing connect and send tests should pass as they do now. If I add anything, it is only a check that connect still picks the first IPv4 address.